UI tests can detect a message box but cannot get at a modal window an action opens, such as a print preview. Such tests block or cannot look inside the window. They need a way to run the action, examine the window opened with a given title, then have it closed so the test continues.

The MessageBoxes module already has a helper that ends by returning whether a message was seen, but nothing lets a test reach into an arbitrary modal form. When an action calls ShowDialog, the call blocks until the window closes, so the test code after it never gets a chance to inspect anything. The grid tests need this for the Inventory History print preview and its page settings. I'll start a WinForms Timer with a 50 ms interval before running the action. Its ticks still fire inside the modal message loop. On each tick it scans Application.OpenForms for a visible form whose Text matches the title. When one turns up, the timer stops, inspect runs, and the form is closed in a Finally block.

Closing in Finally matters. If an assertion in inspect fails, the dialog still closes, ShowDialog returns, and the failure surfaces instead of hanging the run. If the window never opens, action simply returns and the timer is disposed in its own Finally. Stopping the timer before inspect means a slow inspection cannot cause a second hit. A test should pin down that inspect sees the preview form and that the action returns afterwards.